SeatPanel still lets a car be sold by dragging it onto the trash, which credits its sell price to the player's coins. That selling route is no longer wanted. The seat panel should stop offering it, so coins can no longer be earned this way.

Today SellCar(seatIndex) reads PlayerData's SeatList and returns early if the seat is empty (id 0). Otherwise it adds CarData's GetSellGold for that car id to Coin, clears the seat to 0 and calls JudgeDropRichCar. It is the only place in the panel where a car turns into coins. I will delete the whole method and not leave an empty stub. A no-op that keeps the name would let a trash drop still look like it does something, and it would leave dead code behind. SetCar, JudgeDropRichCar and the rest of the seat logic stay as they are.

Anything that calls SellCar has to be dealt with in the same change. The drag-end handler for the trash probably calls it, and maybe a UI binding as well, so I need to search the project for those callers. Whatever the trash drop does afterwards must not touch Coin or clear the seat through this path. JudgeDropRichCar probably has other callers, so it should stay, but I still need to check that. A test should pin down two things: ending a drag over the trash leaves Coin unchanged, and it leaves SeatList unchanged. It should also confirm that the remaining seat tests still build.